Opening the large image view from the filmstrip sometimes shows the wrong picture. When the strip is long enough that only some thumbnails are realized, the popout can start on a different image than the selected one. Pressing open should always start on exactly the selected thumbnail, whatever gets realized or scrolled.

Right now OpenSelectedLarge collects every realized Image under PartFilmstrip that has ImagePopout enabled. It uses SelectedIndex, clamped to images.Count - 1, as a position in that list. That mixes two index spaces. The list holds only realized containers, and with virtualization the first realized item is generally not item zero. So an item index only lines up with a list position when the realized items start at item zero. Once scrolled, the clamp or a plain offset shifts the starting image.

The fix is to stop mapping indices at all. I ask the items control for the container at SelectedIndex through ContainerFromIndex and take the first enabled Image inside it. The full realized list is still passed to ImagePopoutWindow.Show for navigation. I still return early on a negative selection. If the selected container isn't realized, or has no enabled Image, I do nothing rather than guess. Whether Show handles a selected image it can't find in the list probably still needs a look.

A test should scroll a large strip, select a realized item past the first, and assert the popout starts on that thumbnail.